Players running different builds of the ocean events plug-in can join the same world. The event sync's _v10 messages only work between identical versions, so the events quietly fall out of step. On connect, a version mismatch should be logged, and a server should drop that peer.

Right now the plug-in's version string lives in `PluginVersion`, a private const on the plugin class, so nothing outside that class can read it. The connection check needs to send and compare that exact value. Making the const internal is better than copying "0.5.4" into a second place, because a copy would drift on the next bump and cause false mismatches. The check sends the version to each new peer through ZNet's `OnNewConnection`. On receipt it returns early when the versions match; otherwise it warns and, only when `IsServer()` is true, disconnects the peer. A client that sees a mismatch only logs it. A peer without the handler probably never answers, so it goes unflagged. That limit is worth noting, not fixing here. The check's `Install` still needs to be called during plugin startup.

While I'm in this constructor, the `WaterspoutSystem` call uses named arguments, and its parameters now differ: `stopWind` and `playVortexWind` replace `clearVortexWind` and `updateVortexWind`, and `waterspoutRiders` is no longer passed. I'll align the call with the constructor's current signature. The lightning callbacks stay wired the same way. A test should confirm three things: matching versions produce no warning and no disconnect, a mismatched client is disconnected by the server, and a client facing a mismatched server only logs.